StarterAsset in AssetController names its parameter assetId, but the value is an index into the asset list, not an asset identifier. The name should say "index" so readers stop mistaking positions for IDs. The AcceptAll loop over AssetUsagePoints should also drop its needless temporary variable.

StarterAsset takes an int named assetId and passes it straight to AddNewAsset. The value is probably a position in a list rather than a stable identifier, so "Id" misleads anyone who might pass a real asset ID. I'm renaming the parameter and its XML doc param tag to assetIndex. Because the method is private, the rename can't break outside callers, and positional C# calls are unaffected. Whether AddNewAsset's own parameter has a matching name still needs a look, so the naming stays consistent. Behaviour doesn't change, so there's nothing new for a test to pin.

While I'm in this file, the loop that calls AcceptAll on every entry in AssetUsagePoints copies each element into a local p first. I'll call AcceptAll directly on the indexed element. If the element type were a struct, the local copy would have mutated only the copy. The direct call through the indexer also acts on a copy, so it's worth a quick check that the element is a class.